The Easting and Northing boxes on the main form are backed by fields named keywordEdit and minValueEdit. Other fields are misnamed the same way. This makes the coordinate conversion and import code hard to follow. I want the names to say what the fields hold, with no change in behaviour.

Today the form labels two text boxes "Easting" and "Northing" but stores them in keywordEdit and minValueEdit. ConvertCoordinates fills them with the rounded GeoUK easting and northing. The text import fills them from matching lines. None of this shows from the names. The same goes for logFile, which holds the OLE DB database the user opens, and pageIndex, which holds the spreadsheet row count. titleText and the CoordinateArray and MyTempValue locals are unclear too. I'm renaming them to eastingEdit, northingEdit, databaseFile, spreadsheetRowCount, mapImageFileName, template and cellValue. It is a pure rename and changes no logic. The labels keywordLabel and minValueLabel are still misnamed, and I leave them for now.

The test reaches private fields by string name through Get<TextEdit>, so the compiler won't catch stale names there. The ConvertCoordinates test has to move to "eastingEdit" and "northingEdit". It should keep asserting 531979.3 and 179606.9 for latitude 51.5, longitude -0.1. Any other reflection lookups in the tests still need a search for the old names.